Several local variable names in the battle magic code say the opposite of what the variables hold, and that makes the spell logic hard to follow. The difficulty roll variables in Visible3 and in two difficulty-scaled attacks are named as if they were inverse chances, but a higher value means a more likely success. Cleanse1's list is named as if it held only bad effects, though it copies every player effect. A flag in the HP-threshold code and the "work" flags in the Visible spells read poorly. Rename them so the names match the meaning. Behaviour must not change.

The Visible1, Visible2 and Visible3 handlers each keep a bool called `work`. It starts false and is set to true when an enemy is revealed, and in Visible3 also when an enemy is killed outright. It then decides between the "VisibleDidntWork" line and the success branch. The flag records that something happened, so `worked` reads better in the `if ( !worked )` test. This is only a naming issue, but the same pattern is repeated three times, so I'll rename all three copies together.

The more misleading name is `inverseChance`. In Visible3 it is set from `Game.Difficulty` (90 on Beginner down to 20 on VeryHard), halved when the enemy is strong against Death, doubled when it is weak, and compared with `Game.RNG.Next(100) <= inverseChance`. A bigger value means a more likely kill, so it is a plain chance and not an inverse one. The two later difficulty-scaled handlers work the same way with a strict `<` test: one runs 2 up to 75, the other 25, 50, then 100 from Moderate upward. In both, the value is directly the percent probability of the effect firing. I'll rename every one of these to `chance`. The comment about the off-by-one (`<=` giving chance + 1 percent, so 50 gives 51%) refers to the variable by name, so I'll update the text of that comment too. I won't touch the comparisons themselves. Changing `<=` to `<` would alter gameplay odds, and this work is meant to be a pure rename.

Cleanse1 builds `badEffects` by copying every entry of `battle.PlayerEffects`. The comment above it already says good effects are included, so the name contradicts the comment next to it. `effects` is accurate. I'll keep the pre-sized list, the random pick with `Game.RNG.Next(0, effects.Count)`, and the closure over `remove`, all unchanged.

In the HP-threshold block, `truePercent` starts true and becomes false when the member's `hpPercent` is below the difficulty's cutoff. When false, HP goes to 0, otherwise to 1. The flag really answers whether the member survives, so `survives` fits, and `if ( !survives ) member.HP = 0` then reads naturally. The nested if/else-if chain without braces stays exactly as it is. The outer `if` on Beginner binds the whole chain, and I'm not reshaping it.

Every renamed variable is a local, so nothing outside these methods can refer to it and no other file needs a change. The main risk is missing an occurrence and leaving a compile error, or reusing a name that already exists in an enclosing scope. `chance`, `worked`, `effects` and `survives` need a quick check that they don't shadow a field or another local in those methods. The compiler will report any leftover old name.

Since behaviour is meant to be identical, a test should confirm that. With a seeded `Game.RNG` and each difficulty, Visible3's kill rate and the two scaled attacks should produce the same outcomes as before. The boundaries matter most: a roll equal to the chance succeeds in Visible3 but fails in the strict-test handlers. Cleanse1 should still be able to remove a beneficial effect. In the HP-threshold case, a member at exactly the cutoff (for example 0.50 on Hard) should keep 1 HP, because the comparison is a strict less-than.